The line-item editor keeps the entity definition for its rows in a field named `_ct`. The name gives no hint of what it holds, and the rest of the class uses descriptive Turkish names. Readers have to trace it back to the constructor to see it is the line item's entity. The field should get a clear name. Behaviour must not change.

In the constructor, `_ct` is set from `app.Varlik(tanim.Varlik)`, so it holds the `VarlikTanim` for the entity the line items belong to. It has two uses. In the recalculation path it goes to `_app.Motor.FormulHesapla` together with each row's record, so the formula fields can be written back into cells. In the row-collection path its `Anahtar` goes to `h.KayitDegeri` for every editable cell. The other fields, `_app`, `_tanim` and `_sutunlar`, are easy to read. `_ct` is an abbreviation whose meaning is unclear, and it sits right beside `_tanim`, which is the line definition itself and not the entity. That makes the two easy to confuse.

I'll rename the field to `_kalemVarligi`, "the line item's entity", and update the constructor assignment and both call sites. A comment on the field would also help, but a comment does not follow the name into the places where it is used. A private field needs nothing beyond that, so the class's members and behaviour stay the same. The field is private and no other file changes, so nothing outside this class should refer to it, but I'll let the compiler confirm that. No new test is needed. The existing tests that recalculate formula columns and collect rows, if there are any, should pass without changes.